Opening an existing deck in the deck builder and saving it without changes should send back the same card copies the deck already holds. Today the copies handed to each card come only from my owned cards, so copies the deck uses may be missing or come back as different copies. The resource filter also still sees "%" symbols in cost strings, so it can misclassify cards.

When a deck is loaded for editing, the UUID list for each card ID is built only from gc.checkpoint.checkpoint.myCards. The deck's own entries in cards never feed into that list, so a copy the deck references but that is not among my owned cards (probably a shared one) is dropped. Even for owned copies, the order follows the checkpoint, so saving can pick different UUIDs than the deck had. I'll first collect the non-empty UUIDs of the deck's entries with the same ID, then append the other owned copies, skipping any UUID already present so nothing appears twice. Entries with an empty UUID are skipped. Separately, s.Replace("%", "") discards its result because strings are immutable. The filter therefore still sees the symbols, so I assign it back to s. The same mistake in CollectionScript needs the same fix.

A test should open an existing deck, save it unchanged, and check that the saved UUIDs match the ones the deck started with. It should also confirm that the count can still rise up to the number of owned copies.